In a child form of MPlayer_FormVer, the row-selection/scroll code and the background-worker cancel wait use local variable names that don't say what they hold: "firstflg", "lastflg" and "bwcnl". They read like flags or abbreviations, which makes this logic harder to follow and review. Rename them so the names describe their meaning, with no change in behavior: scrolling stays the same, and so does the cancel/timeout log message.

The row-selection code reads `dgv_.FirstDisplayedScrollingRowIndex` into `firstflg` and computes `lastflg` as that index plus `DisplayedRowCount(false)` minus one. It then scrolls so row `i` becomes visible, either at the top or as the last visible row. Neither value is a flag. They are the indices of the first and last displayed rows. The "flg" suffix invites a reader to look for a boolean that isn't there. I'm renaming them `firstDisplayed` and `lastDisplayed`, which matches the surrounding comments about the visible range.

In the cancel path, `bwcnl` starts true and is set false only when the wait passes 5 seconds. Its only use is to pick the log text: "bgWorker cancelled normally" or "bgWorker timeout cancel". So it means "the worker stopped before the timeout", and `cancelledNormally` says that directly and mirrors the message string. I considered inverting it to something like `timedOut`, but that would mean flipping the initial value, the assignment and the ternary. Keeping the polarity avoids any chance of swapping the two log messages.

These are locals, so nothing outside the method is affected and no other file needs changes. The comparisons (`firstDisplayed > i`, `lastDisplayed < i`), the `Math.Min` clamp and the 5-second threshold all stay exactly as they are. No new test is needed. Any existing check should still find the row scrolled into view at the top or bottom edge, and the same two log strings for the normal and timeout cancel cases.